When dialogue starts while the music is still fading out toward a new track, the old track stays playing and the new one never arrives. Dialogue that interrupts a music change should still leave the requested track playing once it is over.

PlayMusic returns early on a null clip, calls StopAllCoroutines so that only one coroutine drives the volume, and starts a crossfade that fades out, swaps the clip and fades in. The dialogue method also calls StopAllCoroutines before DuckMusicAndPlayDialogue. Its comment covers dialogue that arrives during the fade-in, when the new clip is already on musicAudioSource. If dialogue arrives during the fade-out, the coroutine is killed before the swap, so the old clip keeps playing at its reduced volume and nothing ever installs the requested one.

I can't ask whether the coroutine reached the swap, because StopAllCoroutines has already ended it. So I'll keep the last clip passed to PlayMusic in a field. In the dialogue method, after stopping coroutines, if musicAudioSource.clip differs from that field, I stop the source, set volume to 0, assign the clip and Play, then duck as before from that zero volume. I'll update the comment to match. In MusicTests, dialogue fired during the fade-out should leave the room clip on the source afterwards.